The demo AI opponent attacks the human player directly whenever the human has no creature on the board, whatever the game type. In game types where the player avatar may not be hit, this breaks the rules. The AI should attack the human only when the current game type allows it.

Today PlayTurn looks, for each creature that was on the board at the turn's start, for the human's first creature on the "Board" zone. If there is one, it sends OnFightCreatur. Otherwise it always sends OnFightPlayer. So in GameType1, where the avatar can never be attacked, the AI still hits the player. In GameType2 it attacks the player even though that should only happen once the board is fully empty. Whether it does so when only non-creature cards are left on the board probably depends on how the server handles the message; that still needs a look. Either way the AI does not follow the rule that PlayerAvatar applies for the human.

Rather than copy that per-game-type switch into the AI, I put it in the shared Player base as CanAttackPlayer and guard the else branch with it. When the check fails, the creature simply does not attack, and the loop still waits thinkTime. A test should cover each game type: Player1 always attacks, GameType2 only with an empty board, GameType3 only with no creature on the board, and GameType1 never.